Two gaps in alarm handling. When a tag is assigned to an alarm, the Group property does not pick up the missing tag reference, though Priority and Message do. And a cloned alarm's Ack property never fires the clone's own AckChanged handling, so acknowledging a cloned alarm does not behave like acknowledging the original. Both should be fixed.

Right now SetTag fills a null Tag only on the priority and message properties, as its summary says, and leaves _group untouched. A group property created without a tag therefore stays detached from its owner. I'm adding the same null-guarded fill for _group, checking that _group exists and that its Tag is null, so an existing reference is never overwritten. The summary comment needs updating to list Group.

In Clone, _ack is copied with TagProperty.Clone, but Changed handlers are deliberately not carried over. So the clone's Ack has no link back to the clone's AckChanged. I register temp.AckChanged via RegisterOnChanging on the new _ack. The other option, copying the original's handlers, would point the clone at the source alarm, which is wrong. The null-conditional covers a Clone that doesn't return a TagProperty. The doc comment should mention this exception. A test should pin that SetTag fills a null group Tag and keeps an existing one, and that changing a clone's Ack runs the clone's AckChanged and not the original's.